The animation completion callback on this Unity animator wrapper fires more than once per playback. After a layer's tracked animation is detected as finished, the per-frame check keeps examining that layer on later frames and can raise OnAnimationCompleted again, so listeners react twice or more to one completion. Also, when overplaying is not allowed, the "already playing" guard in PlayAnimation does not limit itself to the layer being requested. Each PlayAnimation call should report completion exactly once for its layer, and the guard should only consider the targeted layer.

In the per-frame loop over mAnimator.layerCount, each layer is checked for completion. When isCompleted becomes true, the code clears mLayerStateIsInTranslated[i] and invokes OnAnimationCompleted. Nothing stops the same layer from being evaluated again on the next frame. If it still sits in the tracked state past the finish fraction, it can satisfy the condition again and fire the callback repeatedly. mOpenStateTest gates the whole loop, but it does not gate individual layers, and it probably isn't cleared per layer.

I'll add a per-layer bool array, mLayerCompletionReported. It is allocated next to the other per-layer arrays and initialised to false. Layers already flagged are skipped at the top of the loop. The flag is set in the same place the callback fires, and PlayAnimation resets it for its layerIndex when a new play starts. I'd rather not turn off mOpenStateTest on completion, because other layers may still be waiting on their own animations. A per-layer flag keeps them independent.

Separately, the !canOverplay branch calls IsPlaying(name) with no layer. That likely checks the default layer, not the one being played. I'll pass layerIndex so the refusal applies to the requested layer. I still need to confirm that an IsPlaying overload taking a layer exists with that meaning.

A test should play a short animation on one layer, let it finish, and hold it for several more frames: the callback must fire exactly once. Calling PlayAnimation again must re-arm the callback. With two layers, one finishing must not suppress the other's report.